Two sound settings are lost in the game today. First, the sound-effect volume a player has saved is not applied to the effect sources created at launch, so effects play at default loudness until the player moves the slider again. Second, after a crossfade between music tracks the new track plays silently until the music volume is changed by hand. Both the saved effect volume and the music volume should hold from launch and across fades. The menu job tests should cover both cases.

SoundManager builds its pool of effect sources at startup by adding a new AudioSource for each entry to sfxSourceList. Nothing sets the volume on these sources, so they keep the default. Only a later change to the effects volume reaches them. The fade coroutine behind ChangeAndFadeBGM lowers bgmSource.volume to 0 and then calls ChangeBGM. Its own comment says the volume is not restored there, so the new track stays silent until ChangeBGMVolume runs.

The fix belongs at the two points where the state goes wrong. When each effect source is created, I give it SFXVolume. At the end of the fade, I set bgmSource.volume back to BGMVolume before switching the track. I could call ChangeBGMVolume after the fade instead, but that probably also writes to PlayerPrefs or moves sliders. A plain volume reset is enough, because the value is already stored in BGMVolume. I also need to check that SFXVolume has already been read from PlayerPrefs when the pool is built. If it is read later, the new assignment does nothing useful.

For tests, J21 should save an effects volume of 0.3 before GameHost.BootToMenu. After boot, every entry in sfxSourceList should report 0.3. J31 already switches to the gameplay music, and it can go on to call ChangeAndFadeBGM back to TITLE. After stepping past the fade (1.5 seconds ought to cover it, but I should confirm the fade length), it should assert that the clip is "title", that it is playing, and that its volume equals SoundManager.Instance.BGMVolume. Both test comments need updating to describe the new checks.